UIFlyItem carries needless noise. It tests the rigidbody with explicit bool casts, and it copies Time.unscaledDeltaTime into a throwaway local in two places before handing it to the timer. The same kind of redundant casting shows up in ProcessControl's progress math. The wanted outcome is simpler, more idiomatic code that behaves exactly as it does today.

UIFlyItem casts rigidbody to bool before each null check: once when entering Prepare, once when entering Flying, and once in the spin logic. A Unity object already converts to bool implicitly, with the same destroyed-object semantics, so the cast adds nothing. In two update paths the code also stores Time.unscaledDeltaTime in a local deltaTime that is read only once, right away, by timer.Update. I can pass the value straight in. The mainMenu branch that calls timer.Update() with no argument stays as it is, and the behaviour of every branch stays identical.

ProcessControl has the same kind of clutter in the divisions that compute targetValue and startValue. The numerator is already cast to float, so casting the denominator (stateList.Count - 1) is redundant. Floating-point division still happens without it, and the result does not change. I am not touching the case where Count is 1. Nothing needs a new test, because this is a pure cleanup. Existing fly and progress behaviour should simply keep passing.